Inserting an overlay pane with an index past the end of the collection fails instead of appending it. A failed first insert can also leave the static syntax editor event hooked while the collection is still empty. Out-of-range inserts should append, and failures should not leave that subscription behind.

Right now `InsertItem` wires `OverlayPane_Closed`, then calls `HookUpSyntaxEditorEvents(true)` when `Count` is 0, and only then runs the key handling and `base.InsertItem`. The comment says the static hook should exist only while at least one pane is present. If anything after the hook throws, the collection stays empty but the hook stays in place, and no later removal will undo it. That covers the key-handling switch on `InstanceKind`, which probably can reject a key, and `base.InsertItem` with an index beyond `Count`.

I'll clamp `index` to `this.Count` so an oversized index appends instead of throwing. I'll also move the zero-count check below the key handling, right before `base.InsertItem`, so the hook happens only once the insert is about to succeed. The `Closed` subscription still comes before the key handling, and that probably deserves a separate look. Tests should pin down two things: an insert at an index greater than `Count` lands at the end, and a first insert that throws during key handling leaves the static event unhooked.